When a name/value pair in this formula function has an empty name, the result is correctly #N/A. However, the evaluation state in RawContent is left where the argument walk stopped. This can corrupt whatever the surrounding formula evaluates next. An #N/A result should leave that state as it would be after a normal return.

The loop walks the arguments backwards. Before each argument is read it calls RawContent.FillProperties(shown[previous]) and decrements previous. It reads the name through OffsetPolygons as a string, and if that string is null or empty it returns TFlxFormulaErrorValue.ErrNA immediately. At that point RawContent still holds the properties of the argument just read, not the `changed` state that the function was presumably entered with. The normal exit path probably restores `changed` before returning. This early exit skips that, so the caller continues from a mid-walk position. That likely shows up as wrong values or misread tokens in the rest of the formula.

The smallest fix is to call RawContent.FillProperties(changed) right before returning ErrNA on that branch. I prefer this to restructuring the loop with a try/finally, because it matches the explicit save-and-restore style the code already uses. It also leaves the ordinary path untouched. Other early returns in this function should probably get the same check.

A test should evaluate a formula where this function gets an empty name inside a larger expression, for example combined with other cells or functions. It should assert that the call yields #N/A and that the surrounding parts still evaluate correctly.